The ribbon actions that open the UMDB information view and the other project tools still call the conductor's old synchronous item activation. The UI framework now expects the asynchronous activation API. The tools should build against it and still reopen freshly each time they are chosen.

Each ribbon action does the same thing. It sends the ribbon-done event and activates null to drop the current item. For the UMDB information view, it then calls Reset on the shared UmdbInformationViewModel and activates that view model again, so the data reloads every time the view is opened anew. The conductor's synchronous ActivateItem is probably obsolete or gone in the framework version we are moving to. I am switching every call site to ActivateItemAsync rather than wrapping it in a helper, because the pattern is identical across all the RibbonActions files and a one-to-one swap keeps the diff reviewable.

The calls stay inside the existing synchronous method and are not awaited. So the null deactivation may not have finished when Reset runs or when the second activation starts. That ordering still needs a look, and awaiting may be needed if the handler can become async. The NotifyOfPropertyChange calls for IsApplicationConfigOrEsriResourceProxyConfigOpen and IsConfigurationOpen stay after activation. A test should pin down three things: switching to the UMDB view from another item runs Reset and a fresh activation, the active item ends up as the UMDB view model, and both property notifications are raised.